Wherever the main window looks for an open code-generation child window (single or batch), the code casts the child to its concrete type and then applies an "as" conversion to the same type on top of that. The extra conversion does nothing, hides whether a failed conversion should throw or give null, and clutters five near-identical lookups. The wanted outcome is that these lookups read plainly, with one clear conversion each, and that window finding, reuse and code saving behave exactly as they do today.

Each of these blocks walks the MDI children, casts each one to AbstractMDIChildFrm, and checks whether GetType() equals typeof(FrmGenerateCode) or typeof(FrmGenerateCodeBatch). Only when that exact-type check passes does it write something like (FrmGenerateCode)mdiChild as FrmGenerateCode. The explicit cast binds tighter than "as", so the object is cast first and the "as" then converts a value that already has that static type. Since the type check has already been done, neither step can fail. The "as" is dead weight, and mixing it with a direct cast blurs what should happen if the conversion ever did fail.

The fix is to keep one conversion per site. I prefer to keep the direct cast and drop the "as", not the other way round. After an exact GetType() match the cast cannot throw. If someone later loosens the check, an InvalidCastException at that point is more useful than a null that only fails later at SaveCodes() or wherever the form is next used. Pattern matching with "is" would fold the check and the cast into one step. But it would also change the exact-type comparison into one that accepts subclasses, and that is a behaviour change I don't want mixed into a cleanup. So the GetType() == typeof(...) checks stay as they are.

There are five sites, four for FrmGenerateCode and one for FrmGenerateCodeBatch. I need to cover all of them, including the one that declares a local and calls SaveCodes() right away, so that no stray "as" is left behind. Nothing else has to change. The compiled behaviour should be identical, so any existing check that the open generate-code window is found and reused, and that saving reaches the open form, should pass unchanged.